Officers have no way in the app to leave notes for the next shift, or to read the notes the previous shift left. We want a pass-on log feature for each site. An officer should be able to write an entry with a post or shift, a note, and attachments. Officers should also be able to browse the site's logs, open one to see its author and files, and mark it read.

The MAUI startup class sets up the container in two places. Services are registered as singletons, such as ILoneWorkerSafetyCheckService, and view models as transients, such as LoneWorkerSafetyCheckViewModel. A page that resolves a view model missing from this list will fail when it is constructed. So the new pass-on log service and its three view models each need an entry here. Those are PassOnLogReportViewModel for writing, PassOnLogReadViewModel for the paged list, and PassOnLogDetailViewModel for the detail view. Each also needs a using for its namespace.

I am following the existing pattern rather than building anything new. IPassOnLogService becomes a singleton because it holds no per-page state. The view models become transients because each page visit needs fresh state. The read list resets its page counter and its records on OnAppearing, so a reused instance would not leak records into the next visit. The report view model takes IPassOnLogService as the report service its base class expects, so that registration must resolve.

Other work still needs a look. The views, the site menu entries that open them, the ReportType value, and the resource strings probably all need changes. A test should check that each view model can be resolved from the container.